The test suite checks that transformers go onto their main and side poles, but it never checks that a cable point or a house point keeps its attributes once saved. If saving dropped a cable's code or type, or a house's name or its meter-table values (epitopes, household numbers), nothing would catch it. We want tests showing that these values come back unchanged when the point is loaded again after a save.

The existing tests in this class build a point with NewPoint and then go through a BLL singleton. Transformers are covered that way, but cable and house details have no round-trip check. I follow the pattern the class already uses. I call GetCableDetailByMainId or GetHouseDetailByMainId on a fresh point to get a blank detail. I set MainId and PointInfoId to the point's Id, fill in a few fields, save through SavePointAndSegment with an empty LoopDetail list, and then fetch the detail again. Each point gets a new Guid survey id and its own coordinate value, so the tests do not collide with each other or with leftover rows.

The house case needs more care, because the meter-table values live on a nested houseTableDetail object rather than on the house itself. The test has to show that the nested object is saved too, not only the house row. On reload I assert that isExistence is true, so I know the values came from storage and not from the blank default. I then compare the fields as one tuple so a single mismatch reports all of them together. I use a non-ASCII house name, 户表1, to also check that text survives storage. The empty loop list keeps segment handling out of these tests. No production code changes.